The helper that flattens nested event property specifications hands back a concrete list, which forces every call site to depend on that collection type and builds a full copy even when callers only iterate once. The helper should return a plain read-only sequence, and the licensing registration code should keep working unchanged with it.

In the licensing setup, the per-event loop and the product-level (website) loop both call EventPropertySpecification.GetFlattenedPropertyList and store the result in a List<EventPropertySpecification>. Each loop only uses the result in a foreach that calls licensableEventProperties.RegisterFeature with the property Id, the product type and the property's ProductFeatures. Nothing here indexes, counts or changes the collection. So the List type is stricter than these callers need, and it is what ties the helper to a concrete return type.

Since the helper's return type is changing to IEnumerable<EventPropertySpecification>, I retype both locals to match rather than calling ToList at the call sites, which would just bring the copy back. If the helper becomes lazy, each variable is still enumerated exactly once, so there is no double evaluation. Any other callers of GetFlattenedPropertyList still need a look for Count, indexing or repeated enumeration. A test should confirm that nested properties are still flattened into the same set of registered features for both event-level and product-level properties.